Two spell tests in SpellTests repeat the same five-step input sequence to open the inventory and move its selected rune onto the Attack button's slot. The copies can drift apart, and a reader has to decode raw button presses to see what each test is doing. The wanted outcome is that this step is written once, under a name that says what it means, and both tests use it. Test behaviour stays exactly the same.

Right now ARunePutOnASlotCastsItsSpellForManaAndThenCoolsDown and a second test further down each hold the same sequence inline. They press "ShowUI", step the game 15 frames, hold "Casting", press "Attack", and release "Casting". Both then assert that the rune sits in Player.runesTable at the ATTACK_BUTTON index. The sequence is identical in both places. If the UI timing changes, for example the step count needed for the inventory to open, both copies have to be edited together.

I plan a private helper method on the test class, next to the existing helper that counts missile clones. It will carry a short comment saying it opens the inventory and puts the selected rune on the Attack slot, and both tests will call it. A shared setup in Setups would also work, but the sequence only matters to these spell tests, and it has to run after each test has filled the inventory differently. A local method keeps the ordering explicit. The helper must keep the exact order of Hold, Press, and Release, and the 15-step wait. Nothing else needs to change. The existing assertions already cover the behaviour, so no new test is needed, and both tests should pass unchanged.